The create-role screen does more than it should. Every job click, blood-awaken toggle and knead-face click reaches into the game's sound manager to stop the preview sound, and entering knead-face writes a flag into the shared player data pool, which then has to be reset on state change. The screen should only choose and show the creation row, replay the show action after the idle time, and open knead-face. It should not manage preview audio or player-data flags. The file's summary comments should also be cut down, keeping one short note on the idle replay.

Right now the screen stops preview audio in several places. OnJobClick, the blood-awaken handler and OnKneadFaceClick each call StopPreSound, which asks GameManager's SoundManager to stop PreSoundId. OnKneadFaceClick also sets KneadFaceData.m_IsKneadFace on the PlayerDataPool before hiding the root and opening KneadFaceUILogic. ProcessInit begins by assigning m_SelectLogic from FindSelectLogic. Several members also carry a summary comment, most of them in Chinese.

I'm taking the sound handling out of the screen entirely. StopPreSound stays as a public static method with an empty body, because other code may call it by name and I don't want to break those callers. The three handler calls go away. The same thinking applies to the helpers. ObjAnimModel.StopPreSound no longer calls the sound manager and only clears the current anim's SoundID when it matches. AnimLogic.Play just builds the new AnimData and plays its sound. I could have moved the stop logic into one shared helper, but that would still leave the UI owning audio lifetime, which is the thing I want to drop. The m_IsKneadFace write also goes, together with its reset in PlayerData.CleanUp, so nothing from this screen lingers in the data pool across states. Anything that still reads that flag needs a look.

Removing the m_SelectLogic assignment from ProcessInit carries the most risk. SetCreatePlayer returns early when m_SelectLogic is null, so I need to confirm the field is set somewhere else before ProcessInit runs SetCreatePlayer. FindSelectLogic itself stays. If nothing else assigns the field, the first row would never show. I'll keep the OnJobClick flow as it is: check the lock, play sound 22021, set m_CurCreateId, reset m_IsBloodAwaken. Knead-face still hides the root and opens the panel through CheckAndAddComp. The summary comments go. A single line above Update notes that after IdleReplayTime seconds idle the show action replays, since that is the one behaviour a reader can't easily infer.

A test should cover a few things. On a fresh open, ProcessInit should show the first creation row, which proves m_SelectLogic is available in time. Switching jobs and toggling blood-awaken should still re-run SetCreatePlayer and reset the idle timer through RestTimer. Knead-face should open with the create root hidden and should not touch PlayerDataPool. Calling the static StopPreSound should do nothing and not throw, even when GameManager is absent.